The shared test login helper returns once the SmartFox connection is ready, but at that point the lobby scene may not be shown yet. New lobby, login and bingo tests need to start from a logged-in player sitting in the lobby, with no scene transition still running. The login test should also check which SmartFox port the client uses, and should stop asserting new-player status, which does not hold.

Today LogIn waits only until GameController.Instance exists and its Connection reports IsConnectionReady. Its own comment says the chain ends at the lobby room being joined, but the lobby scene itself can still be loading. Tests that go on to cast CurrentScene to LobbyScene, open create-game popups or travel into a bingo room would race that transition. So I widen the wait to also need GameController.Instance.IsLobby and that Traveler.IsTraveling is false. I write it with null-conditionals (Instance?.Connection?.IsConnectionReady() == true) so a missing controller or connection during startup counts as not ready and does not throw inside the polling lambda. I keep the 30 limit and update the comment to say the lobby scene is shown.

In the login test I add a check that client.GetSmartfoxPort() equals run.Server.SfsPort, so the client really talks to the test server's SmartFox port. I drop Assert.True(client.IsNewPlayer). That expectation probably does not hold for the saved account this test logs in with, so it should not pin it down.